The Ribbon class keeps its internal helpers in fields with meaningless short names such as bel and bem. Code that reaches into them, for example a ribbon group closing its popup or handing mouse movement to the quick access toolbar, cannot be read without looking up what each field holds. Give these fields descriptive names so the code says what it touches. Behaviour must not change.

In this file a ribbon group closes its popup through Ribbon.bel, which is the RibbonTabContent that coordinates popups. When the dialog box launcher is selected, or when keyboard movement runs past it, the group also hands the move to Ribbon.bem's ProcessMouseMove at the horizontal centre of areaBounds. That hand-off happens only when bem is not null and QuickAccessPosition is BelowRibbon. Elsewhere bem is iterated through its items collection, so it is the quick access bar. I am renaming bel to tabContent and bem to quickAccessBar, together with the other Ribbon fields I can identify, and updating every place they are used. I am not adding wrapper properties, because these are internal fields and a pure rename keeps the change mechanical.

The null check and the BelowRibbon condition must stay exactly as they are. Only the identifiers change. The compiler will catch any use I miss. Anything that reaches these fields by name through reflection or the designer still needs checking, and so does the remaining use of bes. Existing tests should pass unchanged. A test worth pinning down is that moving past the dialog launcher, with the quick access bar below the ribbon, still moves focus into the bar.